In the default-value calculation for a sale, the local variable holding the cultivar's total kilograms across all pallets is named `kgsPerTray`. A comment has to warn readers that the name is wrong. It should be renamed to say what it holds, so the code stops misleading anyone who maintains it.

When `rate` has a value, the code sums kilograms over every tray line on every pallet whose `CultivarId` matches `cult`. Each line contributes `getKgsPerTray(t.PunnetTypeId) * t.TrayCount`. The result is multiplied by `rate.GetValueOrDefault()` and added to `totalValue`. The variable holding that sum is called `kgsPerTray`, but it is a per-cultivar total, not a per-tray figure. The comment above it starts with "Despite its name" to work around that. The name is also easy to confuse with the `getKgsPerTray` delegate used on the same line.

I'll rename the variable to `cultivarKgs`, update its one use in the `totalValue` line, and reword the comment so it describes the quantity without the caveat. Changing the comment alone would leave the wrong name in place, so I rename the variable instead. It is a local with no other references, so nothing else has to change. The calculation itself stays the same. Existing tests of the computed total value should still pass with unchanged results.